The power-up store module view sets its use button's interactable state with redundant ternaries that turn a boolean comparison into true or false. This noise hurts readability and trips style checkers. The code should say it directly, with the button's behaviour unchanged.

In PowerUpStoreModuleView, the setup code and UpdateQuantity both set use.interactable from a quantity check written as a conditional expression: the comparison q > 0 or value > 0 already yields a bool, and the "? true : false" part only maps it to itself. I'll assign the comparison directly. This is a purely mechanical simplification. The strict greater-than stays, so zero and negative counts still disable the button, and the activation logic around useOnStore and the iTween scale animation stay as they are.

I could also fold the two assignments into a shared helper. But they sit in different paths, one in setup and one on quantity updates, and a helper for a single comparison adds indirection without real benefit. Since behaviour is identical, no new test is strictly needed. An existing or simple check that a quantity of zero leaves the button non-interactable and one leaves it interactable would confirm nothing shifted. Similar redundant ternaries elsewhere in the project probably deserve the same treatment.